Node plug-ins, such as one that draws a canned experiment from its own picture, cannot paint in the editor's standard look. They have no access to the small font, the frame pen width, the feedback border, the state-dependent rounded node frame, or the standard framed text icon. Plug-ins should get these through the link interfaces so their nodes match the built-in ones.

IPaintToolboxForms exposes only a few painting helpers to plug-ins today: Gamma, RadiusFor, Center and a Draw for aligned text. A plug-in adapter that paints a canned experiment as a picture in the node's visual state would need the state-dependent rounded frame and the exact metrics the framework uses. Without them it has to copy the framework's painting code, and copied code drifts out of step.

I want to put read-only Small, FramePenWidth and FeedbackBorder properties on the interface. I also want Badge(g, rect, border, interior, scale, state, region), which paints the frame for an ActivityNodeState and takes that frame out of the region. That lets callers keep clipping consistent. I also add CreateStandardIcon(text, outerSize, border, fill, textColor), which returns a Bitmap, so a plug-in can still fall back to the text icon. The concrete implementation of IPaintToolboxForms still needs a look and must gain these members. Any other implementers need them too. Tests should pin down that Badge excludes exactly the painted frame from the region for each state, and that CreateStandardIcon returns a bitmap of the requested outer size.